In the bicycle-safety click quiz, when a question lists several right objects separated by the delimiter (for example "A;B") and a click prefix is set, only the first object gets the prefix, so clicking the second right object counts as wrong. In scenes that have no ObjectFadeHandler, entering the quiz logic also throws. Every listed object should be accepted as right, and scenes without a fade handler should run the quiz without errors.

Right now, when the node has the click attribute, the code sets clickName to clickPrefix plus the whole attribute string and then splits it on the first character of clickAttributeNameDelimiter. So "A;B" with prefix "p_" becomes the fields "p_A" and "B". A collider named "p_B" never matches, and only the first object ends up in rightClickObjects. The existing comment even says that only the first field carries the prefix. I'll keep clickName as the raw attribute and apply the prefix to each field when comparing, by passing clickPrefix into IsStringInArray. I could instead prefix each field after splitting, but that produces a second array. Matching with the prefix keeps one comparison point. IsStringInArray needs a prefix parameter for this, and other callers probably need a check that they still compile, or the parameter needs a default. With an empty prefix the behaviour should stay the same.

Separately, Awake notes that objectFadeHandler can be null when the scene has none. ShowInfoObject checks for that, but the DoEnterLogic path calls UpdateFadeObjects unconditionally. I'll guard that call the same way and update the Awake comment.

The test should build a scene with no fade handler and three boxes named p_A, p_B and p_C. It sets clickPrefix to "p_" and uses a question "A or B" with nolang_click "A;B". It starts the logic, clicks the second box, and asserts one right answer, zero wrong answers and no logged errors. That covers both the prefix fix and the null guard.